The two CSR upload calls on RemoteProgrammingService, UploadConfigtoCSR and UploadConfigtoCSRwithNotification, are meant to report failures as a result rather than throw. When the service's reply is not an upload result, they throw to the caller from inside their own error handling. Two such replies are the service's error text for a file that already exists and a gateway's HTML error page. Both uploads should instead report a failure whose message is the exception's message. The class comment should then stop listing them as calls that can still throw.

In both upload methods the catch block re-reads the body of whatever response was stored and deserializes it again to pick up the server's message. UploadConfigtoCSR reads it as a CSRConfigResponse. The notification variant reads it as a plain string. The only guard is a null Content, which covers the placeholder response when no request completed. If the exception came from failing to parse that same body, probably in the try's own deserialization, the second parse fails the same way. It then throws out of the catch. An HTML 502 page does this, and so does an error reply that is text rather than the expected object.

I can add ex is JsonException to the existing null-Content condition in both methods. When the original failure is a JSON failure, the body is already known to be unreadable as the result, so result stays null and ex.Message becomes the message. A try/catch wrapped around the re-parse would also work, but checking the exception type says the intent directly and never parses an unreadable body twice. Other exceptions, such as one thrown with a readable JSON error body, still go through the re-read so the server's message wins. The comments by both catch blocks and the class summary need updating. The summary then names only GetPanelMetaData as able to throw, and that method still needs its own look.

The test should pin down two cases. Uploading the same file twice must return status false, with a message containing "already exists". Then an HttpListener on a free port answers twice with a 502 HTML page. Both calls must return a failure with a non-empty message instead of throwing. FMServiceUrl must be restored in a finally block.